Several WPF window overrides in the ObdeLor and SMT views, such as OnSourceInitialized and OnClosed, never call into the base Window implementation. The framework's own handling, and the SourceInitialized and Closed events that go with it, may be skipped. These windows should keep the standard Window lifecycle behavior while still doing their own setup and teardown.

In this window, OnSourceInitialized reads the DataContext into vm and sets up column visibility and the grid mouse handler. It never calls base.OnSourceInitialized. OnClosed detaches Datagrid_MouseDown and calls GC.Collect, but it never calls base.OnClosed either. As far as I understand it, Window's base versions raise the SourceInitialized and Closed events, so anything subscribed to those, including XAML handlers or helpers elsewhere, probably never fires. I'll make the base calls at the start of OnSourceInitialized and at the end of OnClosed. That way framework setup runs before our code reads the source, and our cleanup runs before the Closed event goes out.

The same gap exists in the SMT view and the ObdeLor collision-stop view, so I'm fixing those OnSourceInitialized overrides together. Other overrides in these windows still need a check. A test should confirm that SourceInitialized and Closed handlers are invoked on these windows and that the grid handler is still attached and then detached.